The new-site panel test builds its setup definition header by hand, repeating the namespace declarations, name and version that the provisioning tests already keep in one place. If that header ever changes, this copy silently drifts. The test should reuse the shared header.

NewSitePanelRunsTheChosenDefinitionOnTheNewWeb writes out its own opening Setup element: the provisioning namespace, the actions prefix "a", name "Demo" and version "1.0". Only then does it append the Actions block with a single a:List entry. ProvisioningTests exposes a Head string, probably meant to be exactly this opening tag. Keeping a second literal here means a change to the schema namespace or required attributes has to be made in two places. I'll build the definition from ProvisioningTests.Head plus the Actions block and the closing Setup tag.

I'm not adding a new helper, because one already exists and the duplication is the whole problem. I still need to check that Head declares the "a" prefix and uses name Demo, so that LstTemplate=Demo and the definitions/Demo/setup.xml path still line up. Nothing else in the test changes, and its existing assertions should keep pinning down that the Projects list gets created on the new web.